The generated Tendering controllers don't compile because the same members (the area constant, the AreaName and ControllerName overrides, and several view-element fields) are declared in more than one partial file of the same class. Each member should be declared exactly once, with routing still resolving to the Tendering area and the SalesContractEdit controller.

This partial file of the SalesContractEdit controller declares its own private AREA_NAME set to "Tendering". It also overrides AreaName and ControllerName (returning "Tendering" and "SalesContractEdit") and declares the fields _fdsWarrantiesSectionP2Gen, _divActionsDiv and _btnRemoveButton. The sibling partial files of SalesContractEditControllerGenerated carry the same constant and overrides, and some carry the same fields. Partial classes merge into one type, so these repeats are duplicate-member errors. I can't rename my way out of it, because the overrides must keep their names. The only fix is to drop the copies here and in the other partials. That leaves one declaration per member, probably in a single partial file that still needs a look.

I keep _btnAddSupplierWarranty because nothing else declares it. I should confirm that the warranty-section code here still finds the fields I drop, through the surviving declarations. The Cancel redirect that uses AREA_NAME also needs to resolve against the surviving constant. The other generated controllers in this namespace, such as ProcurementContractEdit and SalesContractNonCompliancesEdit, get the same cleanup. The project should build. A test should pin that AreaName returns "Tendering" and ControllerName returns "SalesContractEdit", and that the warranty section's remove button and actions div are still initialized.